The silence-timer screen has several lifecycle and resource problems. Each time the silence action runs, a new receiver for ringer and interruption-filter changes is registered and never unregistered, so receivers pile up and the activity leaks when it closes. Playing a sample sound can crash when the reused player is in a state where stopping it throws, and the file stream behind each sample is left open. The player is not released when the screen is destroyed without a back press. The scheduled end time copies the minute value into the seconds field, which skews the alarm time.

Right now the silence method builds a fresh OnRingerModeChangeReciever and calls RegisterReceiver every time it runs, and the comment there says so, even when the phone is already silent. None of these registrations is undone in OnDestroy, where only mAdView is cleaned up. That means duplicate receivers and a leaked activity. I'll hold the receiver in a field, register it only when the field is null, and unregister it in OnDestroy if it was set. Unregistering in OnPause was an option, but the receiver has to keep running across the whole time the screen is alive, and the registration happens on demand and not in OnResume. So the first-call pattern paired with OnDestroy is the better match.

The sample player is created once and reused. On reuse it calls Stop and then Reset. Stop throws when the player is idle or in an error state, for example after an earlier SetDataSource or Prepare failed, and then the Reset that's actually needed never runs. I'll wrap only Stop in a catch that does nothing, so Reset always runs after it. The FileInputStream is opened just to get its FD and is never closed. SetDataSource with a descriptor does not need the stream after the call returns, so I can close it right away. OnDestroy also needs to release the player and null the field. The comment elsewhere suggests it is released on back press, and this covers the case where the screen is torn down some other way.

There's also a typo in the time calculation: Second is set from c.Get(CalendarField.Minute). It should read Second, which keeps the current second unchanged, the same way the hour and minute fields are adjusted around their own current values.

For testing, I should call the silence action several times and check that the receiver gets registered exactly once and that leaving the screen does not raise a leaked-receiver warning. I should play a sample after a failed load and check that a second sample still plays. And I should confirm the alarm end time lands on the current second plus the chosen hours and minutes. OnDestroy also has to survive the case where the receiver or the player was never created.